The game tests start and restart the program in more than one way. The progression tests use their own private start and restart helpers. The startup tests repeat the same steps inline, but their restart never drops the cached user properties, so it does not really read saved data again the way a fresh program would. A properties instance cached by an earlier test can also carry over into the next one. I want one shared way for every game test to start and restart the program that behaves like a real new launch on the same data and server. The progression tests should also stop depending on loose timing and on which store layout opens.

Right now `ProgressionTests` has a private `Start()`. It starts the server if `Server` is null, calls `Scenes.Start()`, and advances the player five seconds. Its `Restart()` saves `PlayerPrefs`, calls `Player.Reset()`, uses reflection to set the static `instance` field of `UserPropertiesBase<UserProperties>` to null, and then calls `Start()` again. `StartupTests` does the same steps by hand, except for the reflection step. So its "restart" may keep the already-loaded `UserProperties` in memory, and the test may pass without ever reading from disk. The first start in either class also leaves the static instance alone. That instance is static, so it can probably survive from one test to the next.

I'll move both helpers into the base `GameTest` as protected `StartGame()` and `RestartGame()`. Clearing the properties instance belongs in `StartGame()` itself, not only in the restart path. Every launch then reads the properties from the current test's data folder, as a new program would. `RestartGame()` becomes save, reset, then `StartGame()`. The `System.Reflection` using moves with the code into the base class, and `ProgressionTests` no longer needs it. I could copy the reflection line into `StartupTests` instead, but that keeps two drifting copies of what "launch the game" means. The base class already owns `StartServer()`, so it is the natural home.

Edge cases. `StartGame()` only starts a server when `Server` is null. `StartupTests` calls `StartServer()` itself first and keeps that reference, so its later `RestartGame()` stays on the same server and its `Users` check still makes sense. Clearing the instance before the first start should be harmless when nothing was cached yet, as long as the field name stays `instance`. If that field is ever renamed, the reflection call will fail loudly, which is better than silently skipping.

While I'm in the progression test, I'll tighten the level-complete step. Right now the swipe uses `Do`'s default timing and then advances six seconds before expecting the game view again. I'll pass 2.5 seconds to the swipe and then advance only three more. That pins down both when the level-complete screen is up and that the game comes back within a shorter window. The hint test asserts that running out of hints opens `StoreListView`. The store can probably appear as either the grid or the list view depending on configuration, so I'll accept either. That way the test checks that a store opens, not which layout is chosen.

The other call sites just swap `Start()` for `StartGame()` and `Restart()` for `RestartGame()`. `StartupTests` drops its inline `PlayerPrefs.Save()`, `Player.Reset()`, `Scenes.Start()` and advance calls. It keeps clearing `server.Received` before the restart, so the `user/login` check only sees traffic from the second launch. I should look for any other test classes that start the game by hand and move them over too.

What the tests should pin down after this: after `RestartGame()`, completed pack state, current level in the next pack and the spent hint count all come back from saved data. The startup test should still show exactly one server user and a fresh login after restart, now with the properties truly reloaded. Each test should start from properties read from its own data folder, not ones left in memory by a previous test.